Logins fail for accounts whose mail address or password contains characters like "+", "&" or "%". Searches also break for words such as "C#", which get cut off. Credentials and search words should reach the site exactly as the user typed them.

Right now the login body is built with string.Format, dropping mailAddress and password raw into "next_url=&mail=...&password=...". A "&" in the password splits the form field, "+" turns into a space, and "%" starts a bogus escape, so the server sees different credentials. GetNiconicoPage has the same flaw: searchWord goes straight into the URL path. A "#" there starts the fragment, so "C#" arrives as "C", and the page and target query parameters are lost with it. The fix is to pass each user value through HttpUtility.UrlEncode before formatting. Building the URL with a different API would be a larger change and isn't needed. The tag and user-illust overrides build their own URLs, so they need the same encoding too.

UrlEncode writes spaces as "+", which is fine in the form body and probably acceptable in the path. Tests should use a mail and password containing "+", "&" and "%" and check that the stub receives them decoded and intact. They should also search "C#" by keyword and by tag and check that the matching illust is saved.